The league fight test checks that the arena battle opens, that the victory screen names Aska, and that the opponent dies. It never notices an exception thrown while the fight runs. The battle log compares both heroes during the fight, and a throw there would be logged by Unity and then ignored, so the test would still pass. The test should fail when any exception is logged during the fight.

The test registers the arena HUD and calls LeagueBeginFight on the only fight slot. It then runs the session until the ArenaBattle screen is showing and reads the victory panel. It checks the enemy name label and that warrior -901 is no longer alive. Exceptions raised inside Unity callbacks, such as the fight's log comparing the two heroes, probably go only to the log. None of these assertions would see them. Wrapping the fight in a try/catch would not help, because the throw happens inside the game loop and not on the test's call stack.

So I'll subscribe a handler to Application.logMessageReceived just before LeagueBeginFight. It keeps the message of every entry whose type is LogType.Exception. I'll unsubscribe right after the alive check and then assert that the list is empty. Checking only for exceptions keeps ordinary warnings and errors from failing the test. Unsubscribing before Assert.Empty means the handler does not stay attached if the assertion fails. If an earlier assertion fails, though, the handler stays subscribed, which is probably acceptable in a test. This needs usings for System.Collections.Generic and UnityEngine.